The wrapper around the native NOL3 client library is hard to read and maintain. The callback delegates and their function pointers are held in fields with cryptic names, and comments have to explain which pointer is which. The P/Invoke class has a placeholder-style name. Return values are kept in oddly named locals. I want these names to say what they hold, so a reader can follow which callback goes to which native call without cross-referencing comments. Behaviour must not change: the same values returned, the same logging, and the delegates kept alive exactly as now.

The wrapper class builds four delegates in its setup method: account, outlook, order and status. It stores them in instance fields named fp, oc, ordc and statuscallback, then takes a function pointer for each into d1, d2, d3 and d5. A fifth delegate, odc, for the online callback, is created lazily in fSetOnlineCallback, and its pointer goes into d4. The initializer then passes d1, d2, d3 and d5 to Module1.Initialize. The only way to tell which pointer is which is to trace the assignments or read the comment about "d1 to d5". The comment's point matters: the delegates must stay in instance fields so the garbage collector does not reclaim them while native code holds their pointers. That is why I am renaming and not restructuring.

I name each delegate field after its callback (accountCallback, outlookCallback, orderCallback, onlineCallback, statusCallback). Each pointer field gets the same name with a Ptr suffix, so the pairing is obvious at the call to Initialize and at SetOnlineCallback. I considered getting rid of the pointer fields and calling GetFunctionPointerForDelegate inline at each native call. But the existing fields are plain, harmless caching, and dropping them would be a behavioural change mixed into a rename. Keeping every field, and keeping every delegate as an instance member, leaves the lifetime guarantee as it is. The class comment then only needs "their pointers" rather than listing d1 to d5. The same goes for the fSetOnlineCallback summary that mentions d4.

Module1 says nothing about what the class is. It is the internal static class of P/Invoke declarations for nol3client, so I rename it NativeMethods, the usual name for such a class. Because it is internal, no outside caller should depend on the name. Every call site still has to be updated, though: Shutdown, AddToFilter, RemFromFilter, ClearFilter, SetTradingSess, Initialize, SetOnlineCallback, GetTickers, and the order methods in the rest of the file. The comment in fAddToFilter that cites Module1.AddToFilter must follow too. The _R_ locals become result. Their initial values stay exactly as they are: -1 in the filter methods and fNewOrder, 0 in fSetTradingSess, STATUS_TICKER_ERR in fGetTickers. The summary on fSetTradingSess points out that difference, so it must survive.

fSetTradingSess also carries [MarshalAs(UnmanagedType.U1)] on a parameter of an ordinary managed public method. As far as I can tell it probably does nothing there, because the bool is marshalled at the NativeMethods declaration, not here. That declaration still needs a check to confirm it specifies the one-byte marshalling itself. I drop the attribute and rename pisTradingSess to isTradingSess. The filter methods keep their attribute on blnTickerIsName for now. I am leaving them alone to keep the scope narrow, even though the same reasoning probably applies.

One edge case: renaming a public parameter can break callers that pass it as a named argument, so I need to search the solution for pisTradingSess. Field renames are private and cannot leak. Because fOnlineCallback may be registered before or after initialization, the lazy null check on onlineCallback must keep its current form. The delegate is created once and then reused on every later call that re-registers it.

Tests should pin behaviour, not names. Initialization should still hand the native layer four non-null pointers, in the order account, outlook, order, status. Repeated fSetOnlineCallback calls should reuse the same delegate. The filter methods should return -1 when an exception is caught, and fSetTradingSess should return 0 and log even outside debug mode. Ideally a stress test forces garbage collection between registration and a native callback, to confirm the delegates are still reachable through the renamed fields.